The run-rules test for the protect shield checks only that the shield UI is active and partly drained after a few steps. It never reaches the shield's last seconds, where it shines before expiring. The test should carry the shield into that final stretch, then confirm it still absorbs one hit.

Right now the test starts the shield with props.StartProtectShield(), steps the engine three times, and asserts that ui.sheildGo is active and ui.sheildFillImg.fillAmount is below 1. That only proves the countdown has begun. The shining in the last three seconds sits near the end of the countdown, so this test never drives it. A fixed step count is also fragile, because it depends on how long each step is.

I want to wait on a condition, not a frame count. Until(() => fillAmount < 0.25f) runs the engine until the fill drops below a quarter. That is probably inside the final-seconds window, though how that window maps to fill depends on the shield's length, which I should check. Then I assert the shield object is still active, so it has not expired before the hit. The existing obstacle touch and the assertions after it stay the same: the shield is used up, the UI is hidden, and the player is not dead.